When a hero has a pet assigned, the awakening book's target list should still offer that hero and show the pet's stars alongside the entry. Today the item-use tests never give any hero a pet, so this display goes unchecked and could break unnoticed. The wanted outcome is that Brina, once given a pet, is offered with her pet's stars, while Alden stays excluded.

The ItemTests setup gives the account two awakening books, three upgrade stones and Alden's UltimateCount of 3. It then opens the item list, uses the book and checks that Alden is missing from the targetCardPanel. No card in that setup has a pet, so the target panel's pet path never runs. I want Brina, card 11000002, to carry a pet. I link it from both sides: the first monster's Card becomes 11000002, and that card's Pet becomes the monster's key. Setting only one side would leave data the rest of the game probably never sees. Using Monsters.Values.First() and Monsters.Keys.First() needs System.Linq. It relies on the seeded account having at least one monster, and on the two First() calls returning the same entry. That should hold for an unchanged dictionary.

The test should still prove that Alden is excluded and that Brina and Corin are offered. It should also pin that Brina's entry shows her pet's stars. I'll update the comment to say so. The exact text that the pet's stars produce in the dump still needs checking against the panel code before I write the assertion.